The analytics helper that builds attribute names is called GetCoordinationModalAttributeName. "Modal" is a misspelling of "Model", and the call sites in the document-statistics collector and elsewhere repeat it. The method should be spelled correctly everywhere it is declared and used. This is a readability and searchability cleanup. The emitted attribute keys, such as "CoordinationModel.LinksCount", must stay exactly as they are so analytics dashboards keep working.

Right now the document-statistics method collects link and instance counts. It calls ADPUtils.GetCoordinationModalAttributeName for each key: Document, LinksCount, LocalLinksCount, CloudLinksCount and InstancesCount. It then passes the dictionary to CollectADPData under "CoordModelDocStatistics". The helper only prefixes "CoordinationModel." to the name, so the typo sits in the C# identifier and not in the data. I rename it to GetCoordinationModelAttributeName. I'm not adding a forwarding alias under the old name because the helper is public static on ADPUtils and every caller I know of is in this codebase. Still, anything outside the project that calls the old name needs a look.

Renaming the declaration breaks every caller at compile time. So I update this file, ADPUtils' own uses in ExtractAttributesFromExternalDataTypeProps and ExtractAttributesFromExternalDataType, and the drawing-created and doc-opened collectors in the same pass. The compiler will catch any I miss. While I'm here I'm also tidying other unclear local names like tmp and tocken, and the Fiecache region label. None of that touches behavior. A test should check that the attribute keys produced for this event still begin with "CoordinationModel.", for example "CoordinationModel.CloudLinksCount". The values should come out the same as before.